The master-detail template lookup still compares a table's subject type against the old template-type enumeration nested under DictionaryData. The rest of the bid-opening code now uses the shared price-library enums. The device and material template folders should be chosen from the same enum that the type-selection screen writes, so both sides stay consistent.

Right now the code builds templatedir by comparing bpti.SubjectPriceTableType with the two-digit string of DictionaryData.MasterDetailsTemplate.SubjectTemplateType.Device or .Material. A match picks deviceTemplate or materialTemplate under Consts.MasterDetailsTemplatePath, with SubjectItemPriceTableType as the subfolder. The style-selection form already uses WELRITEC.BidPriceLibrary.Enums.SubjectPriceTableTypeEnum, now with members device and Material. That form decides which value gets stored, so this lookup should read from the same enum. Otherwise two enums have to stay numerically aligned by accident. I'll import WELRITEC.BidPriceLibrary.Enums and compare against ((int)SubjectPriceTableTypeEnum.device).ToString("00") and the Material equivalent. I keep the string-comparison form because the stored value is still a zero-padded string.

The risk is in the integer values. I still need to check that device and Material in the new enum map to the same integers that existing saved tables hold. If they don't, old files will match neither branch and templatedir stays empty. The defaultType member should fall through both branches as before. A test should store each subject type, then check that the resolved folder is deviceTemplate or materialTemplate plus the item type, and empty for defaultType.